The wrapper classes for the tab dialog interfaces, such as ITabDialogPluginTab and ITabDialogManager, have to be defined in a single source file. That blocks adding generated method and property bindings (CreateTabbedDialog, RegisterTab, SetTabFilter and others) from a separate file. The goal is to let these wrappers gain members from other files without editing the existing definitions, so the tab dialog API can be reached from managed code.

Right now ITabDialogPluginTab and ITabDialogManager are declared as plain public classes. ITabDialogPluginTab derives from BaseInterface and ITabDialogManager from FPStaticInterface, and each holds its native pointer and owning flag through its base constructor. A separate file will add members to partial class declarations of ITabDialogManager, ITabDialogFilter and ITabDialogObject. Those methods call NativeMethods and use helpers such as __ConvertToUnmanaged. C# rejects a partial declaration unless every declaration of that type carries the partial modifier, so the existing definitions here need the modifier too.

I could paste the new methods straight into this file, but keeping them separate lets them be regenerated without touching the constructors and the unmanaged() accessors. Other wrappers, such as IDXShaderManagerInterface, ILockedTracksMan and the daylight classes, get the same treatment. ITabDialogFilter and ITabDialogObject are probably declared elsewhere and need the modifier as well. The base lists and constructors stay the same. A build is the main check. After that, a test should call through a new member, such as RegisterTab, and confirm it reaches the native side.